The C++ file selection dialog mishandles paths that use forward slashes, or that come from a platform whose separator is not a backslash. Files can end up mis-sorted in the included/omitted trees, or returned in the wrong form. Paths should display correctly and come back in the platform's native separator.

Right now the frmCPPFileSelection constructor passes MainFilePath, UncheckedFiles and UncheckedHeaders straight into the two DorbevoTreeView instances. After the dialog closes, it hands IncludedFiles and OmittedFiles back unchanged. The tree view probably splits paths on backslashes to build its nodes and to compare them against the main file path. Forward-slash paths then do not nest, or do not match. I would rather normalize at this boundary than teach DorbevoTreeView about both separators. So the main path and every list entry get their '/' turned into '\\' on the way in. On the way out, '\\' becomes System.IO.Path.DirectorySeparatorChar, so callers get native paths back.

The main path and the lists must be normalized the same way, or the relative-path logic will still fail. ConvertAll gives new lists, so the caller's input lists stay untouched. One edge case: on a non-Windows system, a real backslash inside a file name would be changed too. I accept that. A test should feed mixed '/' and '\\' paths and check that the trees group them correctly and that the output lists use the native separator.